The door's interaction check stores the left-thumbstick "pointing up" test in a local named `kinectDoorUp`. That name suggests Kinect input, which is tested separately through `Fenestra.KinectController.kinectUp`. Anyone reading the trigger condition can mistake which input does what. The local should be named for what it actually measures, and behaviour should not change.

In this method I read the gamepad state and the length of the left thumbstick. The local is set to true when the length is above .1f and the angle falls in the range greater than .25π and at most .75π, meaning the stick is pushed roughly upward. The trigger condition then ORs together the keyboard up key, the D-pad up, this local, and the separate Kinect flag, and calls `trigger()` if the player is within `ActionRadius`. Calling the local `kinectDoorUp` makes it look like a second Kinect check. It is a thumbstick check, so I'm renaming it `thumbStickUp` and updating both places that use it.

This is a rename only. The thresholds, the angle bounds and the OR order stay the same, so no new test is needed. At most, I'd confirm that an upward stick still opens the door. The same cleanup is being done elsewhere, for example `createdButtonJoint` becomes `createButtonJoint` and the misleading `width`/`height` counters in the credits become `lineY`/`lineCount`.